Three problems in player data handling need fixing. A fresh install starts with 99999789 jewels instead of none. The Korean Thanksgiving reward selects the round tile, but after a relaunch the selection is gone. The daily bonus, free jewel, daily quest and jewel shop cat bonus save their "last received" times in the device culture's date format, so if the culture changes between save and load, the saved time is misread or fails to parse. The wanted outcome: new players start at zero jewels, the reward's tile choice survives a restart, and saved dates read back correctly under any culture.

In `Start`, `PlayerDataManager` reads `KEY_JEWEL` with a fallback of 99999789. That fallback is the balance every new player gets, so it has to become 0. In the Korean Thanksgiving branch, the code unlocks tiles 21 and 28 and then assigns `TileIndex = 28` directly. The comment there says this changes memory only, while `SetTileIndex` also writes to PlayerPrefs. The player sees the round tile now and loses it on the next launch. I'll call `SetTileIndex(28)` instead of adding a separate save call, so the write follows the same path as every other tile change.

The date bug comes from a mismatch. `RecvDailyBonus` stores `DateTime.Now.ToString()` and the check reads it back with `Convert.ToDateTime(lastRecvDailyBonusDate)`. Both calls use the current culture. Text saved under de-DE and read under en-US can parse to the wrong day or throw. I could keep the current-culture format and try several parse formats, or store ticks or a round-trip string. Passing `CultureInfo.InvariantCulture` to both the write and the read is the smallest change. It keeps the value a readable string like the other saved dates, and it fits the existing `Convert.ToDateTime` and `ToString` calls.

The write and the read have to change together, here and at every other place that stores a date this way. The free jewel timer in `UIFreeJewelByTime`, the daily quest date in `QuestManager`, and `LastJewelShopBonus` in the jewel shop all use the same pattern. Their fallbacks of "one day ago" are built with `ToString()` and then parsed, so those fallbacks must be formatted in the invariant culture as well. Any test that writes these keys directly also has to write invariant-formatted strings, or it will feed the game text it can no longer parse.

A test should set the culture to de-DE, claim the daily bonus, watch the free jewel ad and press the shop cat. It should then switch to en-US and relaunch. After that, `RemainDailyBonus` should still be 1, the free jewel button should still show the remaining time, and no extra cat bonus should be granted. That pins down that dates survive a culture change. Separately, a first launch should show a jewel balance of 0.